Job 14 (save and load in the character editor) has no real test yet. The only test for it is an exploratory one. It paints, stamps and places an eye, reloads the edit scene and prints what it sees, but it asserts nothing, so a regression would pass unnoticed.

I want tests that fail when any of these stops holding:
- Body paint and stamps come back exactly in the next edit scene after leaving a zoomed part.
- Face parts come back with the same name, position, mirroring and parent.
- Each part writes only its own files: legs save paint and stamps but no face parts, and the head saves its stamps and the face-part records.

The current `Explore` test zooms into the body, picks a colour and drags a stroke. It then long-presses a stamp, goes to the head and drops an `Eye_1`. Along the way it writes state, file lists under `Kit.Home`, `PlayerPrefs.txt` and a pixel-difference count to `ITestOutputHelper`. After `Host.Start("EditCharacter")` it prints whether paint, stamps and eyes match. All the knowledge is in the log and none of it is checked, so it needs to become assertions.

For the round trip I'll take the body's main texture pixels and the `_Current` render texture, read back through a temporary `Texture2D`. I'll capture both before and after each action and assert that each action actually changed something. That way a no-op tap can't make the later equality trivially true.

After the reload I compare with plain `Assert.Equal` on the `Color32` arrays rather than the tolerant `Menus.Same`. A saved PNG and an lzf dump should be lossless, and I want to know if they aren't.

For face parts I'll use `Eye_3`, because it is a mirrored part. Its icon flips each time one is taken, so placing two gives one plain and one flipped, which tests that `flipX` survives the reload. `FaceStamps.faceStamps` order is not something I want to depend on. Instead I find the eyes by tag and sort them by local x, and compare the flip flags before the reload only as a sorted set.

After the reload I check, per eye:
- name and flip flag;
- position, within 1e-4 rather than exactly, since it goes through a text or float round trip;
- that the parent is `head_JNT`;
- that the object is back in `FaceStamps.faceStamps`.

The reload uses `Host.Start` directly, not the shared start helper, so nothing on disk is cleared in between. Finally I'll call `Kit.NoExceptions()` instead of dumping `Engine.exceptions`.

The second test pins down which part saves what. Zooming into and out of `LegLCollider` should leave exactly `LegL_paint.png`, `LegL_stamps.lzf`, `LegR_paint.png` and `LegR_stamps.lzf` in the documents folder. It should also leave no `num_faceparts` key. The four names are sorted ordinally so the comparison is stable.

Then one `Eye_1` is placed on the head. After that I expect:
- `Head_stamps.lzf` exists;
- `num_faceparts` is 1;
- `facepart0_name` is `Eye_1`;
- `Char_Faceparts.txt` contains the `character.partNames[0] = "Eye_1";` line.

The exact-file-list assertion assumes each test begins with an empty documents folder. I still need to confirm that `Host.Setup` guarantees that.

There is also a shared-state problem. The colour wheel keeps static state: `isOpen`, `isOpening`, `isClosing`, `rotateSpeed`, and the private `armsDone` counter. Only `Menus.ZoomHead` resets it today. These tests call `Kit.Start` directly and open the colour picker, so they would inherit whatever an earlier test left behind.

Copying the reset here would duplicate it. Instead I'll move it into the shared start, next to where `Game.gameState`, `menuState` and `editedBodyPart` are already reset. `ZoomHead` still goes through `Kit.Start`, so it keeps the same behaviour, and its summary comment should drop the mention of the wheel.